For this camera controller, asking the admin console to open or close the FTP port does nothing camera-specific. Opening or closing FTP should switch the camera's own FTP server on or off. The controller's recorded port state should follow the camera only when that request succeeds. Telnet requests should keep behaving as they do now. Operators need FTP reachable for maintenance work and turned off again afterwards.

Right now this controller does not override OpenPort or ClosePort, so every scheme falls through to the base implementation. For this camera, the way to enable or disable FTP is the existing SetFTPserver call, which takes the host address and a flag: 1 means use the server, 0 means don't. I'll override both methods. When the scheme is Ftp, they call a small shared helper with 1 or 0. Any other scheme, such as Telnet, is delegated to the base class unchanged. That keeps Telnet behaviour the same and confines the new logic to one branch.

The helper parses http.HostAddress into an IPAddress and calls SetFTPserver with bHttps. It updates m_OpenedPortStateArry[Ftp] only when IsSuccess holds, so a failed call leaves the tracked state as it was. The raw return code goes back to the caller either way. The console's openport and closeport actions probably need the controller's address and credentials set before this runs. That also needs checking. Tests should cover three things: Ftp open sends ftpserver=1 and marks the port open, Ftp close sends 0 and marks it closed, and a failing call leaves the state untouched.